The VIP query fails when someone leaves the lunar date range blank. If the conditions carry an `lBeginDate` or `lEndDate` key whose value is empty or only whitespace, the query throws instead of returning results. The parameter code already falls back to "01-01" and "12-31" for empty lunar dates, so the intent is plainly that a blank bound means "unbounded". That fallback never runs today, because the request fails first. A blank lunar date should behave like an open start or end of the year, and a real date should keep being converted as it is now.

Right now, when `lBeginDate` is present, the code trims the string and immediately passes it to `System.DateTime.Parse`. It feeds the result into a `ChineseCalendar` and rebuilds the string as a zero-padded lunar MM-DD. `lEndDate` follows the same steps. An empty string makes `DateTime.Parse` throw, so the `string.IsNullOrEmpty` check in the `SqlParameter` line that would supply "01-01" or "12-31" is dead for the empty case. The comment even says the lunar dates must be parseable and that Parse throws on empty input. That is the bug: a front end that sends the key with a blank value crashes the whole query.

The smallest fix is to do the lunar conversion only when the trimmed string is non-empty, and leave the existing defaulting in the parameter line to handle the blank case. I could use `DateTime.TryParse` to swallow every bad input, but that would quietly turn garbage into a full-year range and hide client bugs. Only emptiness clearly means "no bound", so a malformed non-empty date should still throw as it does now. I'll reword the comment so it says a non-empty lunar date must be parseable. I'll also apply the same guard to `lEndDate` so the two bounds behave the same way.

Tests should pin down four things. A blank or whitespace-only `lBeginDate` yields "01-01". A blank `lEndDate` yields "12-31". A valid date still becomes its lunar MM-DD. A non-empty unparseable string still throws.